The get-started wizard's data-copy step no longer compiles against the current BureauServer API. ApplEnum members have been renamed to short forms such as Lon600, Anlaggning, Bokslut, Koncern and Analys. ServerBLL is now a type reached through a static import instead of a namespace. Several namespaces this file imports are no longer needed. The switch that picks a copy routine per application still uses the old PROGRAM_ names. It needs to build again and send each application to the same copy routine as before.

The copy method switches on applEnum and calls a routine for each application. Lon600 goes to CopyLon600Data, Anlaggning to CopyAnlaggningData, Bokslut and Koncern together to CopyBokslutOrKoncernData, and Analys to CopyAnalysData. Those case labels name PROGRAM_LON600, PROGRAM_ANLAGGNING, PROGRAM_BOKSLUT, PROGRAM_KONCERN and PROGRAM_ANALYS, which the renamed ApplEnum no longer has. Other files already use the short names. The wizard dialog, for example, initialises its Step5 controls with ApplEnum.Lon600, ApplEnum.Anlaggning, ApplEnum.Bokslut, ApplEnum.Koncern and ApplEnum.Analys. So I rename these five labels. Each routine and its argument list stay as they are, and Bokslut and Koncern still fall through to the shared routine.

PROGRAM_EONLINE and PROGRAM_SKATTDEKLARATION keep their labels. They are probably still valid members, but I still need to check that in ApplEnum. On the usings, BureauServer.ServerBLL becomes a static import, the same way the other files handle it. I drop BureauServer.ServerAPI, Util.WinFormsSupport, WPFUtil.DataManager_Steg and WPFUtil.Import. I should confirm that nothing in this file still resolves through them.

A test should run the copy step once for each of the five renamed applications and check that the matching routine runs. It should also confirm that Bokslut and Koncern both reach CopyBokslutOrKoncernData. The cases I leave alone, eOnline and tax declaration, should keep their current behaviour.